When the LateBinding Editor dialog exists but is not showing, the saved ConfigDialogSize and ConfigDialogLocation come back as the hidden form's size and position rather than the last values the user had. The dialog then reopens or serializes with the wrong placement. These properties should report the remembered values unless the editor is actually on screen.

Right now the ConfigDialogSize and ConfigDialogLocation getters return Editor.Size and Editor.Location whenever Editor is non-null. Only if there is no editor do they fall back to _ConfigDialogSize and _ConfigDialogLocation. A form that has been created but not shown, or has been hidden, probably still reports default or stale bounds. Those values then get persisted through designer serialization, or read back, in place of what the user last chose. The live form is only authoritative while it is visible. So I'll require Editor.Visible as well as a non-null Editor before reading from the form, and otherwise return the backing field.

The setters stay as they are. They store the value and push it to the editor if one exists. One edge case needs a look: if the user resizes or moves the dialog and it is then hidden, the backing fields are probably never updated. The last live bounds would be lost unless the hide path writes them back, so I need to check the editor's close handling. A test should pin down two things. A hidden editor must return the backing values. A visible editor must return its live Size and Location.